A video format change inside a recording does not keep what it is given. After a VideoFormatArea is built or loaded from XML, only its resolution survives: the aspect ratio, frame rate and PID read back as defaults or zero. Cloning it yields null, and its text description is null, so lists and logs that show format changes display nothing. The area should keep and report all of its format values and its PID, survive a round trip through XML, clone into an equal independent copy, and describe itself in readable text.

Right now the class declares fields for the aspect ratio, frame rate and resolution, but only Resolution reads and writes its field. AR and FPS have empty setters and getters that return default values. PID always returns 0 and drops whatever it is set to. The constructor assigns all three format values through these setters, so only res keeps what was passed in. XML serialization goes through the public properties, so loading a project loses AR, FPS and PID as well. Clone returns null, which breaks any caller that casts the result, and ToString returns null.

The fix is to connect AR, FPS and PID to their backing fields ar, fps and pid, the same way Resolution already works, and update the field comment to match. For Clone I build a new VideoFormatArea from ar, fps and res, set PID from pid, and call CopyTo so the inherited CutArea state (probably the start and end times) is copied in one place instead of being copied field by field here. I still need to check what CopyTo actually copies. ToString should return "Change to " followed by the resolution, aspect ratio and frame rate, then " Video Format". It relies on the ToString of each of those types, so I should look at how they print. Track, VideoTrack and RecordingMetadata get the same kind of repair in related files, so cloning and serialization behave the same across the model.

Tests should cover these cases. A constructed area returns the same AR, FPS and Resolution it was given. PID keeps any value it is set to. An XML round trip keeps all four values. Clone returns a separate VideoFormatArea that has equal format values, the same PID and the same base-class times, and changing the clone must leave the original unchanged. ToString should also begin with "Change to " and end with " Video Format".